The skill reset dialog opens but does nothing. It shows no candidate skills, none of its buttons respond, and the player cannot pick a replacement skill and send the swap to the server, so skill reset is unusable. When opened with the server's reset offer, the dialog should list the offered skills and show details for the one the player taps. Exchange should send the choice and close the dialog. Cancel and back should close it without acting.

RoleSkillReset has every lifecycle and click method empty. onInit binds nothing, onShow ignores its param, and FillPanel, OnSelecteSkill, ShowSkillDetail, OnExchange and OnConfirm have no bodies. The fields the view needs (_skills, _selectedSkillId, _selectedSkill, _selectedSkillcategory, m_desc, the three grp_skill slots) are probably declared already but never used. The same gap runs through RoleInfoPanel2 and SellHeroPanel, and those are being filled in too. RoleInfoPanel2 registers SSkillChoose.handler, so the server's reply to a choice probably lands there rather than in this dialog.

In onInit I bind btn_exchange to OnExchange, btn_cancel and btn_back to OnCancel (both just Hide), and btn_done to OnConfirm, which collapses m_desc. onShow takes the param as SSkillReset, clears the selection and fills the panel. FillPanel uses the fixed three slots, matching how RoleInfoPanel2 handles its five: it hides any slot past skillIds.Count and binds the rest to OnSelecteSkill, with the offered entry as the UIEventListener parameter. The description starts hidden. OnSelecteSkill casts that parameter to MonarchSkill. I still need to check that skillIds really holds MonarchSkill entries and not bare ids, or the cast breaks. OnExchange sends CSkillChoose with _skills.skillId as oldSkillId and the selected id, then hides. The dialog keeps no message handler of its own.

A test should show the view with an SSkillReset of two offers and check that the third slot is hidden. Tapping a slot should make m_desc visible. Exchange should produce a CSkillChoose carrying the old and chosen ids, and leave the dialog inactive.